In Character.useItemSpecialCases, the local variables holding config-looked-up item IDs have cryptic names (ff_pf_gameID, ff_pfmf_gameID). This makes the potion-of-fortune special case hard to read. They should be renamed to describe what they hold, with no change in behaviour.

useItemSpecialCases looks up the config key "ff potion of fortune gameID" through ConfigManager.instance.stringForKey. If that value is non-null and equals item.gameID, the method looks up "ff potion of fortune max luck gameID" and calls pickupItemWithID with that ID and a quantity of 1. The logic is fine. The trouble is that the abbreviations ff_pf and ff_pfmf only make sense to someone who already knows the config keys. I'll rename the first variable to fortunePotionID and the second to maxLuckItemID, so a reader can see at a glance that using the fortune potion grants the max-luck item.

This is purely a local rename. The config key strings, the null check, the comparison and the pickupItemWithID call all stay the same, and nothing outside the method refers to these locals, so no other code changes. I'm not pulling the keys into constants or restructuring the special case, because that would widen a readability fix into a refactor. A test, if one exists or is added, should confirm two things: using the fortune potion still adds exactly one of the max-luck item, and using any other item adds nothing.